When importing GEDCOM files, individual and family fact tags that differ from the known tags only by letter case are not recognised as the standard fact types. They fall through to custom or unknown handling instead. Such tags should map to the correct known fact type, so imported data keeps its intended meaning.

Today the individual-fact lookup truncates the name to 100 characters and tries taggedInd with that exact string, then customInd. The family-fact lookup tries taggedMrg, then customMrg, then taggedInd to borrow a base fact's Name, with a special case for "BtNb". All of these are exact-key dictionary lookups. So if the file's casing differs from the key, the standard type is missed, unless the dictionaries happen to be built case-insensitively, which I still need to check. I am probably seeing tags whose lowercase form matches a key.

I could rebuild the dictionaries with a case-insensitive comparer. But custom tags are probably meant to stay case-sensitive, and changing the comparer touches every caller. So I keep the exact lookup first and fall back to tag.ToLower() only for taggedInd and taggedMrg, including the taggedInd check used to derive the family base name. The exact match still wins, and custom lookups are unchanged.

A test should cover three things: an exact tag still resolves, an uppercase variant resolves through the lowercase fallback, and "BtNb" still reaches its special case when nothing matches.